Two forms share serial-port and record-paging code whose names mislead readers. The method that refreshes the port list is named as if it checks whether a port is open, though it opens and checks nothing. The method that requests the used, remaining and total record counts has a name that says nothing about that. Locals include a misspelled CRC status, an unclear unit variable, and one-letter page numbers. Please give these clear names in both forms so the code reads correctly at every call site, without changing any behaviour, frames or message text.

In the form load handler and in the device-change handling, the code assigns `HavePort = IsPortOpen()`. My own comment inside that method says it rebuilds the port list, reports whether any port exists, and opens nothing. It clears `comports.Items`, fills it from the system port names and selects the first one. Anyone reading `IsPortOpen()` at a call site, especially the `DBT_DEVICEARRIVAL` branch guarded by `!serialPort1.IsOpen`, would assume it tests the open state of `serialPort1`. That is the confusion I want to remove.

I could make the method match its name by having it check `serialPort1.IsOpen`. But every caller depends on the list rebuild and the first-port selection, and `HavePort` is the gate Connect checks. So the behaviour stays and the name changes to `FindPorts`. It still returns a bool, because the callers store that result in `HavePort`. In the other form the local `havesPort` becomes `havePort`, and the Chinese doc comment that mentions the method by name needs the new name too.

`sendDecData` builds the frame that asks for the used, remaining and total counts. The 0x16 reply then leads to the records request. It is called after the connect reply, from the one-second timer tick, and after the records are cleared and the grid is emptied. "Dec" tells a reader nothing, so `sendReadStatusData` describes what is requested. The other form has its own `sendDecData` with the same role and its own call after the connect reply. It needs the same rename so the two forms stay aligned and searchable. I still need to check that nothing else, such as a designer file or another caller, refers to either old method name. The compiler will catch any miss anyway.

The smaller names matter inside the frame handling. `crc8Satus` is a typo for `crc8Status`. `unitStrutas` holds the unit code read low byte first from byte 9, and the switch on it selects "uΩ", "mΩ" or "0.000" with no unit, so `unitCode` fits. The other form's `aValue` plays the same part and gets the same name. There, `data1` holds the connect frame with its CRC appended while `bytesWithoutCRC` sits beside it, so `bytesWithCRC` pairs naturally. In the paging handlers `a` and `b` become `page` and `pages`, except in Last, where `a` holds the total and becomes `pages`. Previous still moves back only while `page > 1` and records exist. Next moves forward only while `page < pages`. Last calls `setRecordData(pages)` and shows `max + "/" + max`. These are renames of locals and nothing more.

The edge cases are about making sure nothing shifts. The byte offsets 7 through 10, the frame-length check `received.Count < received[1]`, the CRC failure message "Data validation results are incorrect", the connect frame bytes and the paging bounds all stay as they are. I will take care that the new `page` and `pages` locals do not shadow any field of the form. The Last handler still uses `max` for its label text, and I will keep that as it is.

There is no behaviour to test beyond what already exists, so the build is the main check. If tests cover this area, they should pin that the port-list method returns true when ports exist and leaves the first one selected, and false with empty text when none exist. They should also pin that the read-status request is sent after the connect reply and after clearing records, and that the paging buttons keep their bounds exactly.